The screens tests build the same kind of serialized duel in two places. The test class that plays blitz and friend duels end to end has its own private helper for this. FriendDuelTest sets up its room duel inline, and only as a plain non-blitz duel. The deck, the parameters and the choice between blitz and plain duel can therefore drift apart between the two. We want one shared definition of "a room's serialized duel of a given type, as the server's rules would set it up," covering both blitz and plain duels. The existing tests should keep passing unchanged.

Right now this test class has a private static SerializedDuel(DuelType). It builds a ten-card SpiderManPeterParker deck and a DuelParameter for two PlayerMale01 leaders, then constructs either a BlitzDuel or an EvtaRel.Duel.Duel depending on type.IsBlitzMode(), and serializes the result. Two tests use it. The blitz AI match passes its output to AddBlitzAIMatch with DuelType.BlitzServerPVE. The friend duel test assigns it to World.PvpDuel with DuelType.FriendPVP. FriendDuelTest's SetUpDuel has almost the same construction inline, except that it always builds a plain Duel from TriggerDataRepository, so it could never produce a blitz duel.

The problem is duplication. Two copies of a long DuelParameter call with positional arrays will drift: one side gets a new argument or a different deck and the other doesn't, and the two suites end up testing against different "server" duels.

I'll move the helper into FriendDuelTest as an internal static SerializedDuel(DuelType) and delete the private copy here. There are two obvious places it could live, and I'm choosing FriendDuelTest because that is where the room duel is conceptually owned; its SetUpDuel becomes a one-liner that assigns the result to world.PvpDuel. I considered a new shared helper class. For one method that seems excessive, and calling FriendDuelTest.SerializedDuel from this class reads clearly enough. The method has to be static because SetUpDuel works on an instance field while this class calls it without an instance, and internal is enough since both classes are in the same test assembly.

Edge cases: FriendDuelTest gains the blitz branch, so SetUpDuel with a blitz type now yields a BlitzDuel built from BlitzTriggerDataRepository instead of a plain Duel. For the non-blitz types it presumably uses today, the parameter values and repositories are unchanged, so behaviour should hold. I should still check what duel types its callers pass. The DuelParameter arguments (1000s, 5s, the 60 list, false) must match exactly across the move. The separate `ai` DeckInfo in the blitz test stays where it is, because it feeds the match's deckInfo JSON and has nothing to do with the serialized duel.

No new test is needed. The existing ones pin the behaviour down: the blitz AI match must still start with a BlitzServerPVE duel, AFriendDuelIsPlayedAndFinishedThroughItsRoom must still play through a FriendPVP room, and FriendDuelTest's room tests must still pass using the shared helper.